The copy and destroy helpers on NativeValueBox, NativeValueSlot and NativeValueCell call Module1 entry points with two-letter names like ye, yd, zk and zj. These names say nothing about what they do, so readers cannot tell which call copies and which destroys, or which type each one serves. The calls should read clearly, matching the renames made elsewhere in the project.

Each of the three structs has a static CopyFrom taking destination and source pointers and a static Destroy taking a self pointer. Each one forwards to a Module1 member with an unclear short name: ye and yd for the box, zk and zj for the slot, zi and zh for the cell. Nothing in those names ties a call to its struct or its job, so a swapped pair would be easy to miss. The fix is to give the Module1 members descriptive names that carry the operation and the type: CopyValueBox, DestroyValueBox, and the matching Slot and Cell pairs. I could add comments next to the calls instead, but the wrapper methods already say what they do. Renaming the targets is what makes the calls clear wherever else they are used.

The argument order and behavior stay as they are, so the wrappers still pass straight through. The Module1 declarations have to be renamed along with every other caller. Other wrappers such as CTalretecStringW and the template managers are renamed the same way. A build is the main check. A test could copy and then destroy each type and confirm it still works.